When the MI steel 4p stair stands on a bay turned a quarter, its side exit onto a neighbouring deck is stored as the exit of the wrong side. The exit is then drawn on the opposite edge, and the guard-rail stays where the flight actually lands. Each side exit should be kept as the exit of the side it is on, so it replaces that edge's guard-rail.

In the turned-bay branch, two cases build a SortieEscalierAcierCote. The first sits at myFile.Y2 - 1 with angle 270, and its fallback places blocGCEsc150_CoteBas at X2, Y2. The second sits at myFile.Y1 + 1 with angle 90, and its fallback places the block at X1, Y1. Today the first is stored in sortieGauche and the second in sortieDroite. In this turned orientation that is backwards: the Y2 edge is the right-hand side of the stair and the Y1 edge is the left. So the exit is assigned to the side opposite the deck, and the drawing code probably removes the wrong guard-rail.

Only those two assignments need swapping. The point coordinates, angles and fallback blocks already match their own edges, so I leave them as they are. Recomputing the points to fit the field names would disturb geometry that is already right. I should check that no other turned or unturned branch relies on the old pairing.

A test should turn the bay (1.50 by 3.00), add a deck column on the right and then on the left, put the stair back, and export. It should check that each level's flight exits toward that deck and that the guard-rail count on that edge drops accordingly.